The grid's keyboard shortcuts do not behave on Mono as they do on Windows. After a click on a cell, Ctrl+D, Del, F2, Ctrl+F and Ctrl+numpad + / - should follow one another. They should work while a cell's editor is open, and they should never type a character or leave an editor open. The current tests set the current cell in code and hand-feed key messages to one control. Because of that they miss what a real click and a real keystroke do under Mono's message loop. The tests need a way to click a cell and strike a key the way the user does.

The test helper module can already post a window message to a control with Post. That message always lands at the control's point 5,5, so a click cannot target a particular grid cell. There is nothing for keystrokes. Each zoom test reaches by reflection into XplatUIX11's Keyboard and its key_state_table to hold Ctrl, then raises WndProc on a control it picks itself: the grid in one test, the editing control in another. That skips the real path. Mono's loop runs PreProcessControlMessage first, which covers ProcessCmdKey and ProcessDialogKey. It sends the key down, then its character, then the key up. xdotool lets Ctrl go before the up. The hand-made versions never send a key up at all, and the grid's behaviour on a release is probably part of the editor opening after a shortcut. So the old tests could pass while the app misbehaved.

I'll give Post an optional point, so the default still posts at 5,5 and existing callers are unchanged. Point is a structure, so Nothing is its empty value, and I test at.IsEmpty to fall back. ClickCell takes the cell's display rectangle from GetCellDisplayRectangle. It posts WM_LBUTTONDOWN with wParam 1 and WM_LBUTTONUP 5 pixels inside that rectangle, then pumps so the grid handles both. Strike sets the Ctrl byte in key_state_table to &H80 only when the key carries Keys.Control. It sends key down and, if a character is given, WM_CHAR. Then it clears Ctrl and sends key up, as xdotool does.

SendKey finds the focused control among the main window's controls. Looking it up on every message is the point: after F2 the editor holds focus, and I don't want each test to guess the target. If no control there is focused, the key went to another window, such as a dialog, and SendKey returns False. If PreProcessControlMessage reports MessageProcessed, the message was eaten, and SendKey also returns False. The character is sent only when the key down went through, matching how a handled shortcut suppresses its WM_CHAR. Otherwise the message goes through WndProc by Raise.

The app side changes with this. The form's ProcessCmdKey for Ctrl+numpad gives way to a ProcessKeyPreview that keeps key ups from the grid. A CellBeginEdit handler cancels edits begun while Ctrl or Alt is held. The editing control's KeyDown is wired to the form's shortcut handler, removed first so repeated editor showings don't stack handlers. The tests then rewrite in terms of ClickCell and Strike, and the two zoom tests fold into one.

The tests should pin down several things. Zoom should go up twice and down once with no editor open afterwards, and F2 then Ctrl+Add should zoom while the editor text stays "apple". Ctrl+D followed by Enter should still end in the DataError mark with the value kept. Ctrl+D, Del, F2 and Ctrl+F should chain, ending with Find / Replace open. An untyped F2 editor on an empty number cell should be left by a click without a write or an error mark.